The text snapshot of the running game has two blind spots. It never says which skybox is active, so when the sky changes (for example through the new sky command in the scene harness) nothing in the dump shows it. It also lists every active Text, including texts on panels that are faded out to zero, such as shop tabs that are not selected. That makes the dump claim things are on screen when they are not. The snapshot should report the current sky and list only texts a player could actually see.

The dump method builds a status line from GameManager.CurrentState, coins, distance and the count of active "Life" HUD children. It then lists the screens that are up, and then every Text in EngineHost.Objects whose GameObject is active in the hierarchy and whose string is not empty. The harness is gaining a "sky" button wired to GameManager.SetRandomColor. Nothing in the dump would show its effect, so I am appending the name of RenderSettings.skybox to the status line, or "none" when it is null, so the dump cannot crash on an empty skybox.

The noise problem comes from panels hidden by setting a CanvasGroup's alpha to 0 rather than by deactivating them. activeInHierarchy stays true, so their texts leak into the dump. I will add a recursive check that walks up the parent chain from the text's transform. Any transform whose CanvasGroup alpha is not greater than 0 hides everything beneath it, and a null transform ends the walk as visible. I am not tracking CanvasGroup.ignoreParentGroups or interactable. The check covers alpha only, which is what the shop tabs use. Partly faded panels with alpha above 0 still count as visible, which is acceptable for a snapshot.

A test should put a Text under a CanvasGroup with alpha 0. It should expect the text to be missing from the dump, and then to appear once alpha is raised. A second test should call the sky button and check that the "sky:" field changes, or reads "none" when no skybox is set.